The IR analog handling in this fighter game script, and in the matching Pong, Maze and board-UI scripts, is cluttered with float casts that do nothing. Each operand gets its own cast, even where a float literal already forces float arithmetic. Object spawning also casts the result of Instantiate to GameObject for no reason. The noise makes the ratio, 0..1023 rescale and averaging formulas hard to read and compare across scripts. Please tidy these expressions so they read plainly. Every computed value, every rounding result and the spawning behaviour must stay exactly as they are today.

Today the sensor code works in three steps. Update_IRAnalog tracks a running min and max per channel in _nUseAnalog_L/M/R and computes a coverage ratio by dividing the span by 1023f and multiplying by 100. Update_IRAnalog_1024Conv rescales each reading to 0..1023 between that min and max and rounds with Mathf.RoundToInt. The filter step averages a buffer into an int. Almost every int operand in these formulas is cast to float one by one, often on both sides of a subtraction. The spawning code in the laser firing path and in MakeBall writes "Instantiate(...) as GameObject".

There is no bug behind this, only readability. A single float operand in a division is enough to make C# do the division in float. The 1023f literal in the ratio already does that, so subtracting the ints first and letting the division promote the result gives the same number. The per-operand casts only hide the structure of the formula. In the rescale I can subtract as ints on both sides and keep one cast, on the denominator. In the filter, casting nSum is already enough, so the cast on _nAnalog1024_Buffer_L.Length can go.

I want to be careful about which cast stays in the rescale. If I dropped all of them, the division would become integer division. It would truncate to 0 or 1, and it would throw when min equals max. Casting the parenthesised denominator keeps float division and keeps the current min==max behaviour. Today that case divides a float by float zero and gives NaN or infinity before RoundToInt, and it still will. Someone could suggest casting the numerator instead. Either works, but casting the denominator matches how the board-UI script already writes it, so the scripts end up consistent.

On exactness: the values are probably within 0..1023, judging by the comments. Int subtraction there cannot overflow, and converting the exact difference to float gives the same value as subtracting two floats. Results are therefore bit-identical, including the rounding that gives 512 in the commented example with min 100, max 900 and reading 500. For Instantiate, the generic overload returns the same type as its argument. Dropping the "as GameObject" compiles and behaves the same only if _goLaserTemp and _goEnemyBall are declared as GameObject. I still need to check their declarations. If either one is typed as a plain Object, the assignment to goTemp will not compile, and I would keep a cast there.

The same formulas are copied into Game_Pong and Game_Maze, and the ratio, bar-scale and rescale lines in UIBoard have the same redundant casts. I'll apply the same tidy-up to all of them so the copies stay textually aligned. Other scripts probably carry the same pattern and are worth a search.

A test should pin down the numbers from the comments. A min of 200 and a max of 712 should give a ratio of about 50. Min 100, max 900 and reading 500 should rescale to 512. A one-slot buffer should average to the latest value, and a multi-slot buffer should truncate rather than round. It should also fix the min==max case, so any accidental switch to integer division shows up as an exception instead of passing silently.